The library builder's Save does not save. It empties the library in memory, then shows the save dialog, and nothing reaches the chosen file. Even pressing Cancel loses the library. Saving should write exactly the spectra in the current list to the chosen file. Entries from a library that was already loaded should be kept, and spectra picked from a data folder should be read in. Users need this to build reference libraries for matching.

Right now the save handler calls m_lib.Clear() before the dialog opens and ignores the dialog's result. Any loaded library is therefore lost, even on Cancel, and no file is written. The current list, m_lbCurrentSpectra, holds only names. Some of those names come from a loaded library and others from a folder, and the folder handler never records which folder it searched. So I have to keep the selected path in m_strUserDataPath when a folder is loaded, or I cannot find those files later.

On OK I build a fresh Library from the names in the list. For each name I look in m_lib.Items by Name and use Take(n) when it is found. Otherwise I deserialize name + ".xml" from the remembered folder. Building a new library means spectra the user removed from the list drop out, which I think is better than editing m_lib in place. I then replace m_lib and save it to the chosen file. Two cases need a check: a duplicate name picks the first match, and a folder entry will fail if no folder was ever loaded. A test should save a mix of library and folder entries, reload the file, and check the names and data. It should also confirm that Cancel leaves the library as it was.